The backend test fixture only shows a self-test failing, for a tool the back end does not know. Nothing shows that a tool the back end does have attached passes its self-test. That case should be covered too, including the success text it reports, so the test fixture is shown to be useful for tool-level tests.

Today the test builds a tool properties object with serial "127.0.0.1:4712" and type "Unknown". It runs RunToolSelfTest only on the added ip tool. That call returns false, with an error-severity status whose message equals the details. So only the negative path is pinned. Other tests, such as the new I/O view target tests, now lean on backend.Service.GetTools() returning exactly one attached tool that can create and launch a debug target. I want the self-test test to also show that this attached tool behaves sensibly.

I'll take the first tool from backend.Service.GetTools(). I'll assert that its RunToolSelfTest returns true and that details equals "Self-test passed". I'll reuse the existing details and status variables, and keep the failing assertions for ip unchanged after it. The comment needs to describe both outcomes. The fixture probably has to produce that exact text, which still needs a look.